PatientDAL's date lookups build Oracle date literals through a partly qualified `Globalization.CultureInfo` reference. That name resolves only if the surrounding imports happen to line up, so the class can fail to build or pick up the wrong type. The neighbouring data-access classes spell it out in full. Visit and admission dates should still format invariantly as day/month/year whatever the project's imports are.

In the visit-detail lookup and the external-admission update, PatientDAL formats `VisitDate` and `AdmitDate` with `ToString("dd/MM/yyyy", Globalization.CultureInfo.InvariantCulture)` and wraps the result in `TO_DATE(..., 'dd/mm/yyyy')`. The bare `Globalization` prefix only works if `System` is imported, at project or file level. It also needs nothing else in scope to supply a `Globalization` namespace, and the Core namespace these DAL files import might do that; I still need to check. The new DAL files next to this one, `InPatientVisitDAL.insertIPVisit` for example, write `System.Globalization.CultureInfo.InvariantCulture`. Making PatientDAL match removes the dependency on import order.

I could add an `Imports System.Globalization` line and shorten the calls to `CultureInfo.InvariantCulture`. But that brings `CultureInfo` into the whole file, where it could clash with other names in this partial class, and it would not match the sibling files. Qualifying the two call sites fully is the smallest change and cannot be ambiguous. The format strings, the SQL and the `Date.MinValue` branch that writes NULL stay as they are. I should search the other PatientDAL partial files for any remaining bare `Globalization.` references. A test should confirm the project builds. It should also check that, under a thread culture with a non-Gregorian calendar or different separators, the generated literal is still dd/MM/yyyy and the row matches.